LineColorizer reads the scanner's tokenizer and each token's colour and bounds through single-letter members (e, d, f). This is unreadable and out of step with the descriptive token model other tokenizers now use. The colorizer should use meaningful names and still fill attributes exactly as it does today.

LineColorizer casts Scanner to CppScanner, then checks whether its tokenizer, reached through a member called e, is a LineTokenizer. If so, it walks the tokens. Before each token it fills _pAttributes with TokenColor.Text up to the token's start position. It then fills from the start to the end, both ends inclusive, with the token's colour. All three of those token values come from opaque members (e, f, d), and it is unclear what they mean without reading the token type. Other tokenizers, such as MakefileTokenizer, now produce NativeTokenInfo with StartIndex, EndIndex and Color. SnippetViewFilter also now reads eventArgs.Handled instead of a(). So I am moving this loop onto Tokenizer, StartIndex, EndIndex and Color too. I am not adding helpers or adapters alongside the old names.

The loop logic stays the same. The gap is filled while pos is less than StartIndex, and the token is filled while pos is at most EndIndex, so the inclusive end is kept. I also update the comment to name the new fields. CppScanner and the token type have to expose these names, and every other caller of the old members probably still needs a look. A test should pin down that a line with gaps between tokens gets Text in the gaps and the token colour over each inclusive span.